Turning on an entity's Entity ID column (Entity.SetColumnEntityId) after the target table already exists in the data warehouse has no effect: the next job run never adds the [0_<EntityID>] column to that table. Users who switch the setting on later should find the column in the existing table after the next run, without dropping or recreating the table.

In the load-control SQL builder, the calls to IF_Exist_Object_Table that guard the "add the Entity ID column" block pass the schema and table names as plain string literals, such as "{DSDataWarehouse.TableName_Out.DSQuotMarks()}". They have no $ prefix, so the brace text goes into the generated SQL as it is instead of the real table name. The existence check then probably never matches a real table, and the ALTER that should add [0_<EntityID>] never runs against the table built by the first load. The fix is to make those arguments interpolated strings, in both places the pattern occurs. The second call already resolves the schema through DSToolkitBase.DSQuotMarks but has the same literal problem for the table name.

A test should pin down the real scenario. It loads once with the setting off, sets SetColumnEntityId = 1 in EvveRoMetadata, runs again, and then checks sys.columns in EvveRoDW for exactly one column named 0_<EntityID> on the target table. The setting must be reset to NULL in a finally block so other tests that share entity 1 are not affected. Whether DSConstantArea.Activate_ColumnEntityId is on in the test setup still needs a look.